Screen readers and other UI Automation clients misbehave on the tree's cells. Asking a cell for its bounding rectangle from a non-UI thread reads the control's view info off-thread. Moving back from a row's first cell lands on the wrong node, so traversal is inconsistent.

The `BoundingRectangle` getter reads `Tree.ViewInfo.RowsInfo` for the cell's `TreeNode` directly. UI Automation clients usually call providers from their own threads, so this touches control state off the UI thread. I will check `Tree.InvokeRequired` and, when it is set, run the same getter on the UI thread through `Tree.Invoke`, returning its `Rect`. This keeps the logic in one place. The re-entered call runs on the UI thread, so it takes the normal path and does not recurse again.

Navigation has the second problem. For `PreviousSibling` on column 0, the code returns the parent's last child node. The comment says this mirrors `UiaTreeNode` moving from its last child to the parent's cells. Read that way, the inverse step from a node's first cell should go to the cell's own node's last child, not the parent's. So I will use `TreeNode.LastNode` and fix the comment. When the node has no children, the result stays null, as it does now when the check fails.

Tests should pin down three things. Previous-sibling from the first cell of a node with children returns a node for that node's last child. A childless node yields null. `BoundingRectangle` called from a background thread returns the same rectangle as on the UI thread.